The remoting proxy for ITranslatorKey unwraps its wrapped key, and any key argument, by casting to IImplementable at runtime. If an object does not support that, the cast yields null and the call fails with a NullReferenceException rather than being caught at compile time. Unwrapping in equality, hashing and OperatorEquals should be type-checked and match the other remoting proxies, with the same results for valid inputs.

Today the proxy reaches the underlying object through "(impl as IImplementable).Implementation". Equals(ITranslatorKey) and OperatorEquals_ImplITranslatorKey unwrap their argument the same way. The as-cast hides a contract that the compiler cannot check: a key that is not IImplementable becomes null and fails at member access. Sibling proxies such as TranInfo, IInputColorSpaceInfo, InstanceMatIDInfo and the consolidation key follow the same pattern and get the same cleanup. So I read Implementation directly off the ITranslatorKey reference, on both impl and the argument. That compiles only if ITranslatorKey itself exposes Implementation, which probably means its declaration, elsewhere, has to carry that member. I need to confirm that before relying on it. Keeping the cast with a friendlier error would still leave the check to runtime, so I prefer the direct access.

The edge cases should not change. A null argument to Equals still returns false, and a null rhs to OperatorEquals is still passed through as null. In OperatorEquals the unwrapped value still goes through "as ITranslatorKey", so an implementation of another type still arrives as null. A test should check four things: two proxies over the same underlying key compare equal and hash alike, Equals(null) is false, OperatorEquals forwards the unwrapped key, and OperatorEquals passes null through when given null.